Two problems on this configuration page. The option for showing the remaining quantity of goods whose logs are not considered appears on the page, but changing it is never saved, so the old value comes back the next time the page opens. Also, the default date-range box lets the user type free text, and non-numeric text is accepted instead of being rejected. The setting should persist like its neighbours, and saving should stop with a clear error when the typed default range is not a number.

The save routine writes each setting through ConfigurationPageSaveHelper.SaveIfChanged, which compares the stored config value with the page's current value and assigns it only when they differ. config.SHOW_REMAIN_FOR_NOT_CONSIDER_KALA_LOGS has no such call, so the checkbox has no effect. I'll add one next to ALWAYS_ATTACH and SCALE_DIGITS. The page property ShowRemainForNotConsiderKalaLogs probably has the opposite sense to the stored flag: the UI asks about hiding, the config asks about showing. So I pass its negation, and SaveIfChanged then compares like with like. Whoever loads the page probably needs the same inversion when filling the checkbox, and I still need to check that, or the box will show the opposite of what is stored.

For the date range, the validation method already stops with showMessageBox and returns false, as when no currency is chosen. cmxDefaultFilterDate is editable. When the user picks a preset, SelectedValue is set. When they type a custom value, SelectedValue is null and only Text holds it. So the check fails only when there is no selection and int.TryParse on Text also fails. I then show "بازه زمانی پیش‌فرض باید عدد باشد" and return false before the password comparison. A selected preset is never parsed, so presets with non-numeric display text still work.

int.TryParse accepts negative numbers and zero. This check does not reject those, and an empty string fails, which is what I want. Tests should pin down that typed text like "abc" blocks saving with that message, that "30" passes, that a chosen preset passes, and that toggling the checkbox saves the inverted flag.